The input helpers on the content dialog have parameter names that say nothing about what they hold. GetInputText and GetInputList take a `user` argument that is really the tip text shown above the input box, and GetInputList calls its separator `type`. Anyone who reads a call site or the IntelliSense hint gets the wrong idea, and the XML doc comments repeat the confusion. I want these parameters named for what they mean and the docs to match. Behaviour must stay exactly as it is: the same nulls, the same splitting, and no change for existing positional callers.

GetInputText builds a FrmContentDialog, sets its title, and copies the third argument into CrossPageData.TipText. The summary already says that an empty value hides the tip label. So the parameter called `user` is plainly tip text, and I rename it tipText. GetInputList passes its own `user` straight through, and its second argument `type` is compared with "换行" or "" to choose line splitting. Otherwise it is used as a string separator, which makes `separator` the honest name. The Chinese param doc already calls it 分隔符, so only the name was wrong.

While I'm in GetInputList I also fold the temporary variables `list`, `ovl` and `list2` into direct returns. Nothing changes in behaviour. A null from a cancelled dialog still returns null, "\r" is still stripped first, the line branch still splits with RemoveEmptyEntries, and the custom branch still drops "\n" before splitting, so "a,b\nc" gives ["a", "bc"]. I keep the comments that record these edge cases, because they are the contract a test should check. The test would cover cancel returning null, "a\r\n\r\nb" giving two entries, and a custom separator joining lines across a break. The other helpers in the project get the same kind of cleanup, such as GetPathName, the busy-bar callbacks and the backup list handlers, so this file follows that direction.

Renaming a parameter is source-breaking only for callers that use named arguments such as `user:` or `type:`. I still need to search the project for those. Positional callers keep compiling. The default `tipText = ""` keeps the optional-argument behaviour the same.